When a session is stopped while its scope is still loading, the network goes down at once. The scope's networked objects, such as the traffic cars, are spawned through that network, so they end up broken. The network should stay up until the simulation has started and the session is actually left.

Right now StopSession clears _inSession, calls Shutdown, and broadcasts SimulatorOutSession. It moves back a scope only if _flowManager.CurrentState is already Simulation. If the scope is still loading, OnWorkflowStateChanged later sees !_inSession and calls UpdateToPreviousScope. By then the network has already been shut down. The cause is that Shutdown runs too early, before the loading scope has spawned its networked objects. The traffic pool now spawns its cars as host-owned NetworkObjects, and the tests check that they appear in SpawnManager.SpawnedObjects with ServerClientId as owner. So an early shutdown now matters.

I'll move Shutdown next to UpdateToPreviousScope in one small helper, LeaveSession, and call it from both exit paths. The network then always comes down at the moment the session is left, never earlier. The broadcast and the _inSession flag stay where they are. The doc comment on StopSession should say the network is kept. A test should check that stopping during loading still spawns the scope's network objects and only shuts down once the scope changes back.